When an edited sub-insurance row is recomputed from its parent, the parent's tInsurance is looked up twice. Once is in the guard, and again inside it. The comment only mentions the row's own zero day count. I want a single lookup and a comment that matches the real guard.

After `gridRow.CommitEdit()` succeeds, the code checks `subInsuranceRow.WorkDays > 0` and the parent's `WorkDays > 0`. For the parent check it casts `insuranceRow` to `GridViewRow` and takes its `DataContext` as `tInsurance`. Inside the block it repeats the same cast into `inc`, then uses it for `CalcRelation` on Benefit, Mashmool and Total. The duplicated cast is noisy. The comment says only "a zero day count is skipped", which hides that a zero on the parent also skips the row. I'll resolve `inc` once, before the `if`, test `inc.WorkDays` there, and reword the comment to name both row and parent.

One subtlety is that the cast now runs even when the sub row's WorkDays is not positive. Before, the `&&` short-circuited and skipped it. If `insuranceRow` were ever not a GridViewRow, the null access would now throw earlier. It probably always is one here, but I should confirm where `insuranceRow` comes from. The results are otherwise unchanged. A test should pin down that a zero on either the row or its parent leaves the row's values untouched, and that positive counts still get the proportional split.